The split-instalment check for "Incasso Fatt." on frmScaden reaches into the form's private members with long, repeated typeof(...).GetField/GetMethod reflection chains. CustomerTests already has compact private helpers that do the same job. This test should reuse them instead of duplicating the reflection, so it is easier to read and maintain. Its behaviour and assertions must stay exactly as they are.

Right now the test pushes a frmScaden, reads the private txtIncassato field with a full BindingFlags.Instance | BindingFlags.NonPublic lookup, sets it to "810", and invokes the non-public Validate and buttonSplitImp_Click methods the same verbose way. It then reads txtTotRes and asserts that its text equals 410 formatted with FormatToVideo.FORMAT_IMPORTO. CustomerTests already has F(object, name) and Call(object, name, params object[]), which do the identical lookups. They are private, though, so this file can't reach them.

I'll make F and Call internal, not copy them into this test class, so there is one copy of the reflection code. One difference matters. The helpers resolve members through o.GetType() instead of typeof(frmScaden), and here that is the same type because scaden is the pushed frmScaden itself. Calling Call(scaden, "buttonSplitImp_Click", null, EventArgs.Empty) goes through params object[], so null and EventArgs.Empty become the two arguments. That is fine because the first argument is a literal null next to a second value, not a lone null array. Validate gets the single control as its argument. The assertion keeps the same expected value and format, so the test still pins down that 810 collected over two 610 instalments leaves a remaining total of 410. Nothing about the form's behaviour changes.